The emotion check that should accept one clockwise and one counter-clockwise 360 rotation, in either order, also accepts two counter-clockwise rotations. Only a true mixed pair should count, so that check2 is no longer set for the wrong sequence.

Both tests in this check use substring matching on a.ToString() and b.ToString(). "CounterClockwise360" contains "Clockwise360", so a plain search for "Clockwise360" also matches the counter-clockwise code. The first test then passes when a is counter-clockwise and b is either code. The second test passes when a is either code and b is counter-clockwise. So two counter-clockwise rotations set check2. Two clockwise ones are already rejected, because each test needs "CounterClockwise360" on one side.

I am keeping the existing Contains style and searching for "Clockwise360" with its surrounding double quotes, which cannot match inside the longer name. This relies on ToString emitting the value as a quoted string, which is probably true here because these look like SimpleJSON nodes. I still need to confirm that output format, since without quotes the new test would never match. A test should pin down all four cases: clockwise then counter-clockwise, and counter-clockwise then clockwise, set check2; two clockwise and two counter-clockwise do not.